The model collections (rule-table row cells, block members, group children, template categories and changes, and others) are now exposed under a more general type. The view-model adapters no longer compile against them. Every view model should still build its adapter over the model's live collection, so the UI keeps following adds, removes and reorders.

Right now the rules-table row view model passes `row.Cells` straight into the `CollectionAdapter<Cell, RuleTableCellViewModel>` constructor. The same pattern holds for the graph, block, browser, parameter, save-location, taxonomy and change-log adapters. That only compiles while the property's static type fits the adapter's collection parameter, which is probably `INotifyCollectionChanged`. With the model properties widened, the implicit conversion is gone. I could loosen the adapter constructors to take any enumerable and test for change notification inside. That would hide a model that stops raising events: the view would quietly stop updating.

I'd rather cast explicitly to `INotifyCollectionChanged` at each construction site and add the `System.Collections.Specialized` using. The runtime objects are probably still observable collections. If one is not, the cast fails loudly when the adapter is built. Every adapter call site has to get the same treatment. A test should build a row view model, add a `Cell` to `row.Cells`, and check that `Cells` gains a matching `RuleTableCellViewModel`.